The backup tool takes a SQL Server login and password as arguments but ignores them. It always connects with Windows/Kerberos authentication, so a user who has only a SQL Server login, or no valid ticket, cannot back up at all. A login given on the command line should be used, and integrated security should apply only when the login is left empty. Separately, when the chosen backup folder has ".bak" in its name, the compressed file does not land where it should. It should still end up in that folder as a ".zip".

Today the connection string is built with IntegratedSecurity set to true every time. UserID and Password are filled from the arguments, but with integrated security on they have no effect, so the connection always authenticates with the caller's Kerberos ticket. The fixture's constructor takes a ticket for MSSQLSvc/localhost:14331, and Args passes "sa secret" in every test. That is probably why nothing ever exposed the problem: the tests worked through the ticket, not the login. The fix is to set IntegratedSecurity to string.IsNullOrEmpty(login). An empty login keeps the current Windows-authentication behaviour, and a non-empty one switches to a SQL Server login.

The second problem is in how the zip path is derived. backupBakPath.Replace(".bak", ".zip") rewrites every ".bak" in the full path, not just the extension. The comment above it assumes only the sanitized file name matters, but the temp folder is user-chosen. A folder such as "Shop.bak" becomes "Shop.zip", which is a different and probably nonexistent directory. Path.ChangeExtension replaces only the final extension, and that is what is meant. While in that area, I want to open the .bak with FileMode.Open instead of OpenOrCreate. If the backup file is missing, OpenOrCreate quietly creates an empty one and compresses it. Failing loudly is better than producing an empty archive.

For the tests, the default of Args has to change. If it kept passing "sa secret", every existing test would switch to SQL authentication after the fix, and the ticket path would go untested. So the default login becomes the pair of empty quoted strings, meaning integrated security. A login parameter lets a test supply "sa secret" explicitly, and an optional folder parameter lets a test replace disk. The stub SQL server has to actually accept sa with password "secret". I plan to set MSSQL_SA_PASSWORD in the Servers constructor before starting anything, so that the child processes inherit it. That includes the TdsServer started in the offline network namespace. I still need to check that the TdsServer start script reads that variable. The class summary should mention the login so the fixture's contract is visible.

To prove the login path really avoids Kerberos, the run needs no usable ticket. Run gets an optional ticketCache that prefixes KRB5CCNAME on the command, after the realm env file is sourced so it wins. The test points it at a FILE: cache beside the test's disk folder that does not exist. If the code still tried integrated security, the connection would fail. With onlySave True, the test then asserts "Backup completed successfully". It also asserts that the single file left in disk has the same contents as Shop.xml, which shows the right database was read.

For the folder case, the test uses Path.Combine(disk, "Shop.bak") as the folder and runs offline. Offline, the upload fails with "No internet connection", and the compressed file should stay behind. The test asserts that message and that the folder contains exactly one file ending in ".zip". With the old Replace, the zip would be aimed at a "Shop.zip" directory, so this pins the fix down. It also implies the .bak is removed after compression. I should check that the folder is created when missing and that cleanup behaves the same there.

Edge cases: a login given with an empty password is still SQL authentication, which is reasonable. A whitespace-only login counts as a login under IsNullOrEmpty, and I accept that. Existing tests now run under integrated security explicitly, so they keep covering the ticket flow.